The forwarding property wrapper in the business type-description layer misbehaves in two situations. A property with no getter or no setter reports a wrapped accessor instead of null, so callers such as binders and serializers that check for a missing accessor are fooled into treating it as present. And when an object's forward target is null, reading the property passes that null straight to the real property instead of yielding null, the way method invocation on the same forward already does. Both should match normal reflection semantics.

Right now GetGetMethod and GetSetMethod hand whatever RealPropertyInfo.GetGetMethod or GetSetMethod returns straight into a new ForwardingMethodInfo. When the real accessor doesn't exist, the caller still gets a non-null MethodInfo that wraps null. Reflection consumers normally test these results against null to decide whether a property can be read or written, so a read-only property can look writable here, and the failure shows up later and somewhere less obvious. GetValue casts obj to IBusinessTypeDescriptorForward, fetches the forward object by ForwardObjectIdentityIndex and passes it to the real GetValue with no check. The doc comment on GetValue even admits that this differs from ForwardingMethodInfo.Invoke.

The fix is to return null from both accessor methods when the real accessor is null. Otherwise the existing wrapping stays as it is. For GetValue I fetch the forward object once and return null if it's missing, which lines it up with how ForwardingMethodInfo.Invoke is described. I could push a null guard into the ForwardingMethodInfo constructor instead, but a wrapper object can't stand in for "no method". The null has to come out of the Get*Method calls themselves. I'll update both doc comments so they describe the new behaviour and don't keep the old caveats.

This change leaves SetValue alone, and it probably needs the same null-forward handling, so I'll look at it. Tests should cover a read-only real property, checking that GetSetMethod returns null and GetGetMethod returns a wrapper. A write-only one should mirror that. A forward object that resolves to null should make GetValue return null without reaching the real property.